The All Sites Analytics report is not registered in the report catalogue. Asking the report factory for the SitesAnalytics report type therefore gives no report class, no display name and no description. This report, like the others being catalogued, should be listed with its name "All Sites Analytics" and its localized description, so users can find it and run it.

AllSitesAnalyticsReport is a ReportBase over AllSitesAnalyticsGridViewModel, built with an IAnalyticsRepository. Nothing on the class maps it to a report id, so the factory has no way to connect ReportTypeEnum.SitesAnalytics to it. Sibling reports such as SitePermissionsActivitiesReport, LicensesDistributionReport and TeamsDashboardGeneralOverviewReport are getting a ReportDescriptor attribute that carries the enum value, a display name and a description, which is a resource key for the first two and empty for TeamsDashboardGeneralOverviewReport. The new ReportFactory tests exercise GetReport and GetRegisteredReportInfo, which probably means the factory discovers reports through that attribute.

I'll use the same declarative approach here instead of adding an entry to a central switch or map. That keeps the id next to the class and matches the rest of the reports. I'm leaving out any tag, because this report isn't Microsoft 365-specific the way the licenses one is. The attribute lives in Reports.Utilities.Attributes, so I need to import that namespace. The description key "Reports.ReportDescription.AllSitesAnalyticsReport" still needs checking in the Business resources. A test should assert that GetReport(ReportTypeEnum.SitesAnalytics) returns an AllSitesAnalyticsReport, and that no other class claims the same id.